The conversion base class reports progress with bare numeric casts such as `(au.ProgressKind)3`, and the enum they cast to has several names per value, chosen so that they do not match what each value means. The form's handler switches on names like `SourceClosed` and then logs an open failure. Nobody can read a report call and tell what it means, and adding a kind is error-prone. I want each progress kind to have one name that states its meaning, used in every reporter and consumer, with the numeric values and logged behaviour left as they are.

The base conversion class calls `worker.ReportProgress` with `ProgressArgs` built from casts on integer literals: 3 when the source cannot be opened, 15 for a skipped file, 0 when conversion starts, 11 for the summary, 18 to ask about a file conflict, and 4 when removing the existing output fails. `ConvertWhole` uses 7 to reset, then 8 for each step from 1 to 100, then 10 with the output file if not cancelled. `ReportDone` sends 16. I only learn what these numbers mean by reading the form's switch. That switch uses the `au.ProgressKind` names, and those names are wrong. `SourceClosed` (3) logs `LogOpenFailed`. `Info` (15) logs `LogSkipped`. `Message` (0) logs `LogStartConverting`.

The root cause is the `au.ProgressKind` enum. It has aliased members: `Opening` and `SourceOpened` are both 1, `OpenFailed` and `TableFinished` are both 5, and `Skipped` and `FieldInfo` are both 14. Most of its names do not describe how the value is used. Casting numbers hides this in this file. In the CSV converter, named members like `ProgressKind.OpenFailed` compile to 5, which the form logs as "open or create failed". So the name and the meaning do not match.

I could keep `au.ProgressKind` and add correctly named members as more aliases. That would leave the confusing names in place and add a third name to some values. Instead I want one enum in the `Progress` namespace, where `ProgressArgs` is probably already used, with exactly one member per value from 0 to 18. I name each member after what the consumer does with it: `StartConverting`, `Loading`, `Message`, `OpenFailed`, `RemoveFailed`, `OpenOrCreateFailed`, `SaveFailed`, `ProgressReset`, `ProgressStep`, `Table`, `OutputFile`, `Summary`, `SheetProgressReset`, `SheetProgressStep`, `SkippedTable`, `Skipped`, `TableSummary`, `AskTableConflict` and `AskFileConflict`. Then I delete `au.ProgressKind` completely, so no stale alias is left to resolve quietly.

The main risk is names that exist in both enums with different values. `OpenFailed` was 5 and becomes 3. `Skipped` was 14 and becomes 15. Every caller that used those names must move to the member that keeps its old value: `OpenOrCreateFailed` and `SkippedTable` in the CSV converter, for example. Otherwise behaviour changes without any compile error. In this file, every cast maps to the member with the same number, so the wire values stay identical. Files that import both `au` and `Progress` need the `au` import dropped to avoid ambiguity. I still need to check whether this file already imports `Progress`, since the new names are unqualified. The API side, which also consumes these kinds, needs the same check.

Beyond this file, I have to update the form's switch to the new names with unchanged behaviour per value. I also have to update the CSV converter's calls (`Opening`, `AskOverwrite`, `Started`, `Step` and the others), remove the `au` block from the shared file, and search the remaining converters and API handlers for `au.ProgressKind` or numeric casts. Some code may persist or compare the raw integer, and that stays compatible because the values do not move.

A test should record the reports from the base class and assert the exact sequence of kinds and integer values. `ConvertWhole` should produce `ProgressReset` with 100, then `ProgressStep` for steps 1 through 100, then `OutputFile` only when not cancelled. The skip path should report `Skipped`. The start path should report `StartConverting` followed by `Summary` when the work succeeds. A second test should drive the form handler with each kind and check that the expected log method and failure code (30, 40, 50, 60) fire. A reflection check that enum values are unique would stop aliases from coming back.